When a row band or a column band restarts the cache order, the restart marker carries the wrong second coordinate. The row case should carry the band's column and the column case the band's row, so that cached values restart at the right place.

In the row case, the code builds a CV_ptrtype from startRow + 1, Setters.FirstValue, Setters.LastValue and endRow + 1, then passes it to pt.CacheOrder.RestartEvery. In the column case, it builds a JTokenWriter from endCol + 1, this.Dict1.StartValue, this.Dict1.DEFAULT and startCol + 1. The first and last arguments are shifted row or column bounds. The second argument, though, is taken from FirstValue or StartValue, and that probably is not a coordinate at all. It should be the fixed axis of the band: Setters.Col for rows and Dict1.Row for columns. So the fix is to pass those instead. I will not recompute the value from startCol or startRow, because the setter object already holds the position.

The checked arithmetic on the shifted bounds stays as it is, so int.MaxValue still throws OverflowException and does not wrap. The argument order also stays: endCol comes before startCol in the column version. I still need to check that Col and Row hold the template position the cache expects, and whether any other place builds these markers from FirstValue or StartValue. A test should use a band whose column (or row) differs from FirstValue (or StartValue) and check that the cache restarts at that column (or row).